The DTO services still reference the old Velvolor libraries, but the framework now lives under the Grassland namespaces, so the project no longer builds against it. Several stock movements are also recorded with the wrong process type. A stock transfer books its outgoing side as incoming and its receiving side as outgoing. Deliveries and credit notes are not recorded as sales and sales returns. A received goods note is marked Completed straight away instead of Received. Stock ledgers and document statuses should reflect what actually happened, so reports and stock levels come out right.

The file imports Velvolor.Domain, Velvolor.Enterprise.Domain, Velvolor.Foundation and related namespaces. Those have to point at the matching Grassland namespaces. In one place the delivery note path builds a StockProcessDTO with a partially qualified Enterprise.Domain.DTO.StockProcessType. I'll fully qualify it as Grassland.Enterprise.Domain.DTO so it resolves from inside GarbeZo.Services.DTOServices. The sibling services, such as the vendor statement and stock-on-request services, probably need the same treatment.

The stock transfer code submits two ProductProcessDTOs. The first carries ProductId and a StockUnit with the quantity, so it is the side that takes stock out of the source store, yet it is typed StockTransferIn. The second is keyed by StockTransferLineId and follows the comment about what the store does not pass on, so it is the receiving side, yet it is typed StockTransferOut. The types are simply crossed, and I'll swap them rather than reorder the blocks, because the data each block carries is already correct for its side. Deliveries currently post DeliveryNoteOut and credit notes post CreditNoteIn. These should become Sales and SalesReturn, which are probably the types the product-process handling treats as sale movements. Whether the old enum members are still used elsewhere needs a look before anyone removes them.

In received(), the note itself is set to GoodsReceivedNoteStatus.Completed. The comment beside it says every note first sets its purchase order to Received, and a later check raises the order to Completed only once all quantities are covered. A partial receipt therefore shows a Completed note against an order that is only Received. Setting the note to Received matches that flow. I'm leaving the purchase order logic and its completeness check as they are.

The tests should use the real container wiring: PurchaseOrderService, GoodsReceivedNoteService, ProductService and ProductProcessDTOService, with stub licence and authentication managers. They should pin down four things. A received note ends up with status Received, and its purchase order is Received after a partial receipt and Completed once fully covered. A stock transfer produces a StockTransferOut entry for the source side and a StockTransferIn entry for the receiving line. A delivery note yields Sales entries. A credit note yields SalesReturn entries.